When an order is checked against fleet capacity for a delivery date, the proposed manifest of the order's delivery run that starts later on that same day (say 06:30) is not reliably matched. The check should find that manifest, report that the order fits when the trucks on it have room, and hand back that manifest as the one to prefer, without logging any messages. Without this, orders can't be placed on the manifest that is already planned for their run and day.

CheckFleetCapacity takes the order, a delivery date, the connection and a by-reference preferred manifest ID. The lookup has to match a manifest's EstStartDateTime, which carries a time of day, against a date with no time. Comparing the full datetime to midnight would miss a manifest starting at 06:30, and the text form and locale of the date could also make SQL Server read it differently. I still need to confirm exactly how the current query builds that comparison. My plan is to compare on the date part alone, CAST(EstStartDateTime AS DATE) against the date written as ISO text such as '2026-03-02T00:00:00.000'. SQL Server reads that form the same way under any language setting.

I considered a half-open range (start of day inclusive, next day exclusive) instead, because it can use an index on EstStartDateTime. The cast is simpler to read, and it handles times of day without any boundary arithmetic. It also keeps the SQL close to how the rest of the delivery-run code probably phrases its filters. One edge case matters: a manifest starting exactly at midnight on the next day must not match, and with a date-only cast it doesn't.

The test should set up one proposed manifest for delivery run 7 starting 6:30 AM on 2 March 2026, with one truck of 1000 weight and 10 cubic capacity linked to it. The order has one line: 5 units of weight 10 and volume 0.1, so 50 weight and 0.5 cubic, well inside the truck's limits. It calls the check with the bare date and asserts three things. The check returns true. lPreferManifestID comes back as the new manifest's identity. The message handler's history stays empty, so no warning or error is logged along the way.